The template helper that turns print columns into XML attributes still uses the old `FontStyle` member names: Normal, Big, Large and Mini. Receipt code elsewhere is moving to the printer-oriented names: NomalFont, W_H_Bold, HeightBold and WidthBold. Because the two no longer agree, the helper will not build against the shared `FontStyle` type.

The helper should work with the current `FontStyle` names. For each style it should keep writing the same `size` attribute it writes today. Normal-sized text should still leave the attribute out, so printed template output does not change.

Today the helper checks each column's `FontStyle` against `FontStyle.Normal` in several places: the column paths and the parent-row path that prefers the row's size. It writes a `size` attribute only when the style is not Normal. `ToFontStyle` then converts the style to a number. Normal gives 0, Big and Large give 1, and Mini or anything else gives 2. A comment there notes that this numbering runs opposite to the receipt printer protocol. The receipt sizing code is moving from DoubleHeight, DoubleWidth and DoubleFont to HeightBold, WidthBold and W_H_Bold. So the old names here will stop resolving, and this file has to follow.

I map the names one to one instead of redesigning the size mapping. Normal becomes NomalFont. The spelling is unclear, but it is the member's name and must match exactly. Big becomes W_H_Bold, Large becomes HeightBold, and Mini becomes WidthBold. With this, each switch arm and each `!=` check keeps its numeric result and its branch. I also rewrite the doc comment on `ToFontStyle` with the new names so it matches the switch.

One point needs attention. WidthBold now falls in the branch that gives 2, the same as the default arm. Meanwhile the receipt sizing code treats HeightBold, WidthBold and W_H_Bold alike. Whether a width-only bold should really get a different size code from the other two probably needs a look against the device protocol. Changing that value is a behaviour change, though, and this rename should not slip it in. I also need to search the rest of the project for remaining uses of the old names, in serialized templates or stored enum values too. If the underlying integer values of the enum members changed, persisted data could map to different styles.

A test should build a small template with one column per `FontStyle` member. It should check that NomalFont produces no `size` attribute, that W_H_Bold and HeightBold produce `size='1'`, and that WidthBold produces `size='2'`. It should also check that a parent-row style still takes priority when it is not NomalFont.